The command classes in the RadioManagement Command namespace carry using directives that nothing in the files refers to. They clutter the headers, hide which namespaces each command really depends on, and trip IDE and analyzer warnings. Those unused directives should go, with behaviour unchanged.

This file imports Pritatro.CommonCPS.RadioManagement.Event, Pritatro.CommonCPS.RadioManagement.Event.UIUpdate and Pritatro.Common.Constants, and none of their types seems to be used here. The file probably still uses the other imports, such as BatchOp, ResourceRepository, CommonBase.Utility, Global and InteractionHelper. The same pattern repeats across many command files. The Event namespace shows up again and again, likely left over after event usage moved elsewhere. One file already imports Pritatro.CommonCPS.RadioManagement.Events, so I must not confuse that with the old Event namespace. I'm deleting directives by hand, file by file, and not with a blanket "remove and sort" pass, so that reordering doesn't make the change noisy.

The risk is an extension method or attribute whose only link to the code is the using directive. Dropping that directive breaks the build without any clear reference pointing to it. So the real check is that the whole solution still compiles with no new errors and the existing tests still pass. There is no behaviour to pin down beyond that.